The city facility code reads several values under a second set of names that only forward to the real fields and accessors. Examples are the server result wrappers for barracks, plant and defense level-up status and level, the current-home accessor, the castle max rank lookup, the level-info entries' unlock rank and grade, and the tutorial-cleared flag. These duplicate names make the data harder to follow, and they have to be kept in step by hand. The facility base class should read every value under its primary name, so the forwarding names can go away. Behaviour must stay exactly the same.

Today `CityFactoryBase` reaches its data through forwarding names. It reads the home through `Root.CurrentHome`. It reads the castle cap through `GetCastleData().rankUpMaxRank`. It filters barracks, plant and defense level infos on `openCastleRank` and takes the highest `grade`. The three completion callbacks check `SELDANOR.Generic.mResult.ServerStatus`, `PlantLevelUpCompleteServerStatus` and `DefenseLevelUpCompleteServerStatus`, then pass the matching `...LevelUpCompleteLevel`. The end-time check gates on `isCleared` in the new-game tutorial data. In `GenericBasic`, those server properties only return `isBarracksLvlUp`, `barracksLvl`, `isPlantLvlUp`, `plantLvl`, `isDefenseLvlUp` and `defenseLvl`. The same class also has a block of oddly named one-line getters that forward to `rank`, `gold`, `stamina` and similar fields.

The need is not a bug. Two names for one value means each reader has to check which is real, and a new field needs a matching alias. The plan is to drop the forwarding layer in `GenericBasic`: the server-status wrappers, `CarrotState`/`CloverState`, and the unclear-named getters. Callers then read the primary fields through `SELDANOR.Generic.basic`. In this class, each read moves to its primary name: `Root.home`, `db.GetMaxCastleRank()`, `NextCastleFame` and `Level` on the level infos, the `basic.is...LvlUp` and `basic.*Lvl` fields, and `isCompleted` on the tutorial data.

I could keep the aliases and mark them obsolete, which would make the switch gradual. But they only forward, and keeping them leaves the duplication this work is meant to remove. A single clean switch is simpler, and the compiler will flag every caller I miss. For `GenericBasic`, I can tell from the removed bodies that behaviour is unchanged. For the others, such as `CurrentHome` against `home`, `rankUpMaxRank` against `GetMaxCastleRank()`, `openCastleRank`/`grade` against `NextCastleFame`/`Level`, and `isCleared` against `isCompleted`, I still need to confirm that each old name was a pure pass-through. `NextCastleFame` is being compared against a max castle rank, so I want to be sure it holds the unlock rank that the comment describes.

Several conditions must stay exactly as they are. The `home as Home` early returns still guard every spawn and load. The level-info filter keeps `<= castle_max`, and the loop still keeps the largest level, so the comment's fallback of 1 when no entry qualifies still holds. Each callback still notifies only when the error code is `SUCCESS` and its own status reads 0. The barracks callback now reads `isBarracksLvlUp` directly instead of the generic-sounding `ServerStatus`, which also makes the comment about a "general server status" more misleading than before, so it is worth rewording. The tutorial gate still returns false while the new-game tutorial is not done.

Other callers have to move too. The removed comments say `CityPlant` used the carrot and clover states and `GameDataHolder` used the oddly named getters. `CityMain` and `GameDataHolder` are already moving to primary names elsewhere, for example `Gui.Root.Instance`, `Gui.Root.home`, `ShareHome.instance` and the `CommonData` constants. I need to search the project for any remaining use of each removed name. I also need to check that the debug dump in `GenericBasic` does not list the deleted properties.

Tests should pin down the results, not the names. The max-grade calculation should return the highest level whose unlock value is at or below the castle cap, and 1 when none qualifies. Each completion callback should notify with the level field when status is 0, and should not notify on a nonzero status or a failed code. The level-up end-time check should return false while the new-game tutorial is incomplete. In the Home scene, init and the spawns should do nothing.